The gift pack screen's mediator still listens for and handles messages under an old naming scheme for notifications and proxies. Other screens each use their own different scheme as well. The project is moving every mediator onto one shared set of message names and proxy names. Until this screen follows suit, it may stop hearing events such as the back key, platform updates and purchase-restore flows once their senders switch. Bring the gift pack screen onto the shared names so it keeps reacting exactly as it does today: opening, refreshing, returning, and hiding or resuming around restore purchases.

Today the gift pack mediator registers interest in six identifiers from NotificationList and branches on them in HandleNotification. It opens the UI on SCENE_INIT_COMPLETE_GIFT_PACK and refreshes pack state on E_PLATFORM_INIT_SUCCESS. It refreshes the ticket stub on E_PLATFORM_TICKET_STUB_UP and returns on BTN_BACK_KEY_CLICK. It hides or resumes around COMBINE_RESTORE_END and COMBINE_RESTORE_RESUME. Proxies are fetched through Constant.PROXY_LIST for profile, gift pack, IAP and remote config. Other mediators use NotificationName, NotifyDefines, NotificationDefines and ProxyDefines for the same purpose, so one event can have several spellings depending on who sends it.

That is the real problem. A mediator only hears a message whose name matches the sender's exactly. As senders move to the shared MsgEnums and the new ProxyName members, a mediator left on an old table stops hearing its events without any error. The back key is the clearest case: the other mediators now listen on MsgEnums.MSG_TURN_BACK. This screen should listen there too rather than on its own BTN_BACK_KEY_CLICK.

I map each old identifier to the shared one with the same meaning. The open-UI event becomes MSG_ON_GIFT_PACK_UI, and the platform init event becomes MSG_UPDATE_GIFT_PACK. The ticket stub update becomes MSG_UPDATE_TICKET_STUB, and back becomes MSG_TURN_BACK. The special stub becomes MSG_UPDATE_CHRISTMAS_SOCK, which fits refreshSpecialStub reading m_christmasSock. The restore pair becomes MSG_ON_PURCHASE_CHOOSE_UI and MSG_OFF_PURCHASE_CHOOSE_UI. Proxy lookups go to ProxyName.PROFILE_PROXY, GIFT_PACK_PROXY, IAP_PROXY and REMOTE_CONFIG_PROXY. I could keep the old names as aliases pointing at the new values. But leaving two spellings for each event is exactly the scatter this work is meant to remove, so I replace them at each use instead.

I leave the handler bodies alone. That covers showUI, the button callbacks, the m_isShow and m_isHide guards, resetScrollView, refreshTicketStub and returnUI("11-55"). The literal string messages "25-02" and "18-10" also stay as they are, because they are not part of either table. The special stub case has a handler in HandleNotification, but I don't see its identifier in ListNotificationInterests. That is a separate gap I should look at afterwards; this rename doesn't address it.

The rest of the project has to move in step. Whoever sends the open-UI, platform-update, ticket-stub and restore-flow messages must emit the MsgEnums values. Otherwise this screen goes deaf. The MsgEnums and ProxyName members I reference need to exist with those names. The proxies must also be registered under the matching ProxyName values, or RetrieveProxy returns null and the `as` cast in refreshSpecialStub leaves rcfg null. I still need to check the callers and the proxy registrations.

A test should send each shared message the screen listens for and check the observable effect. The open message should show the UI. The update message should refresh pack state only while shown. The turn-back message should return the UI, and the purchase-choose on/off pair should hide and resume it according to the show and hide flags. It should also confirm that each proxy lookup by its new ProxyName value returns a non-null proxy of the expected type.